Uninstalling leaves the deployment's seal file and pending marker behind in the code directory's "-Staging" sibling, so that staging directory never empties and stays on disk after uninstall. Uninstall should remove those two files so the directory can be cleaned up.

In ArkTunNativeSecurity the file names ManifestName, PendingName and SealName are private constants on one line, so only that class can build paths to "deployment.pending" and "verified-manifest.json". The uninstall path in ArkTunNativeDeployment resolves the code directory through ExistingManifestCodeDir and queues files on an ArkUninstallProductData.Removal. It never touches the seal or pending marker sitting in code+"-Staging", which is probably why that directory survives uninstall.

Rather than copy the literal names into the deployment code, where they could drift, I'm making that line of constants internal and letting uninstall loop over SealName and PendingName, calling removal.DeleteFile on each under the staging path. Doing this inside the code!=null branch ties it to a known deployment. Promoting the whole line also exposes ManifestName, which costs nothing. A test should check that after uninstall neither file is left in the staging directory, and that the directory can then be removed.